The test classes' doc comments still point at job numbers and sections of a planning document, such as "jobs.md §2" on the class summary and "J17, J18:" or "J127:" at the start of each test's summary. A reader who lacks that document, or who meets it after it has been renumbered, gets no help from these tags, and they drift out of date without anyone noticing. Each test description should stand on its own as plain prose saying what the test checks, with no dependence on the planning document. The behaviour of the tests stays unchanged.

The LobbyTests class summary reads "Lobby and account settings (jobs.md §2)". Several test summaries begin with job tags: "J17, J18:" on AttendanceAndNoticeOpenOnTheFirstLobbyAndClose, "J12:" on BackOpensTheExitDialogWhoseOkQuits, and "J127:", "J128:", "J17:" and "J22:" on the tutorial, story-clear, attendance-reward and top-rankers tests. The sentence after each tag already states the behaviour under test. The tags only link the test to an entry in a document kept outside the code, so they go stale when that document is renumbered or removed.

My fix is to remove the parenthetical section references and the leading J-tags. Where a sentence then starts with a lowercase word, I capitalise it, so "the first lobby of a session…" becomes "The first lobby of a session…". Backticked openings such as "`back` opens the exit dialog" stay as they are. Another option would be to move the job numbers into xUnit traits so the mapping survives. I rejected that because it keeps the dependency on the document and adds metadata nobody queries. The goal is descriptions that read on their own, and they already say everything the tags implied.

The same cleanup needs to run across the sibling test classes: StageEntryTests, LoginTests, EquipmentTests and probably others in the project. A few summaries there need more care than deleting a prefix. "J3 error path and J12: a sign-in…" must lose the whole compound prefix. "J2 → J10:" has an arrow that has to go with it. "J5, J6 [dev]:" should keep the [dev] marker, since it tells the reader something real, rewritten as "[dev] The custom account…". After the edits I should search the test sources for leftover "jobs.md" and for J-number patterns, so that no summary keeps a dangling reference.

Only comments change here. No code, test names or assertions are touched, so no new test is needed. The existing suite should build and pass exactly as before, and that is the whole check: the comments are reworded, and nothing the tests exercise changes.